The image loader in ImageResource defines a folder-name constant called ImgCacheTemp that holds "Resources". getImage ignores it and hard-codes "Resources" when it builds the path. The name is misleading and the literal is duplicated. The folder name should be defined once, under a name that says what it holds.

Today getImage builds its path as mobileAppPath plus "\\", then the literal "Resources", then "\\", then fileName. The private constant ImgCacheTemp also holds "Resources", but nothing in this class reads it. Its name suggests the image cache folder, which is a different directory handled elsewhere in the project. A reader could easily confuse the two, and if one value changed the other would silently stop matching. I am renaming the constant to ResourceFolder so it describes the bundled images it points at, and making getImage use it instead of repeating the literal.

The resulting path stays the same, for example "<program folder>\Resources\minus.png". A missing file still returns null, as before. Keeping the constant private avoids widening the class surface. Other code that uses a cache-folder name probably keeps its own value, which is worth a quick check so the two folders do not get mixed up. A test should confirm that getImage still resolves under the Resources subfolder and returns null for a file that is not there.